In the Reviewer batch job step editor, the collapsible sections (batch data workspace, reviewer workspace, area validation, session, created by) start collapsed. Under Mono, clicking a section's expand control the first time does not open it. The user has to click again, and the expand/collapse picture also shows the wrong state. Each section should open on the first click on every platform.

Today every expand/collapse decision checks the group box's Height against exactly 0. That covers picking the image in UpdateExpandCollapsePicture, the hover image in UpdateExpandCollapsePictureOnMouseHover, and the direction chosen before the timer animates. Height 0 means open, and any other height means close. Under Mono, a GroupBox that is collapsed before the form is shown reads back as height 1 rather than 0. So the first click treats it as open and starts closing it, and the picture shows the expanded icon.

I'll relax every one of these checks to Height <= 1. There are five sections, plus the hover helper and the toggle, and they should all agree. Otherwise the icon and the animation could disagree about the state. No real open section is anywhere near 1 pixel tall, so treating 1 as collapsed is harmless. I won't force the height to 0 after the form shows, because that depends on when Mono settles layout. The tick handler probably needs no change, but its stepping from a start of 1 still needs a look. The test opens the editor with a batch job path, fires OnClick on AreaValidationPictureBox once, and pumps events for up to five seconds. It asserts that grpArea grows to at least 100.